The HA_11_28_0101_FMR5x device model files have accumulated clutter: several containers declare public data object fields they do not need, and the files pull in namespaces they never use, including attribute namespaces for PROFIBUS, FF and ProfiNET on what is a HART device. This makes the containers harder to read and to trust, since it is unclear which fields the rules really rely on. I want these containers trimmed to the fields and imports that are actually needed, with no change to how parameters, rules and dependencies behave at runtime.

In this container the fields region declares nine public data objects: Local_RecordMapping_1, Local_DistanceCorrect_1, Local_TankEmpty_1, MDI_ModuleAvailable_1, SB_ApplicationParameterChangedFlags_1, STD_LockingState_1, STD_UserLevel_1, SU_Length_1 and SU_DecimalPlacesLength_1. The file also imports the DeviceApplicationModules BaseModules namespaces and the PROFIBUS, FF and ProfiNET attribute namespaces. Nothing else I plan to keep in the file seems to need those imports. The HART attribute import stays.

The summary comment on the region is the hard part. It warns that these fields are looked up by name through strings, so renaming one breaks the dependency lookup without any compile error. Deleting a field has the same risk. Before I drop each field, I need to search the project for its name string, check that no dependency list on this container still refers to it, and make sure the lookup resolves somewhere else if it does. The same names show up in other containers being trimmed, for example STD_LockingState_1, SU_Length_1 and SU_DecimalPlacesLength_1. So I also have to check each container on its own terms and not assume one answer fits all of them. Local_TankEmpty_1_Attrs stays in the Methods region, so I still need to look at what calls it and whether it works without the field.

I could mark the fields obsolete or hide the unused-import warnings. That would leave the very ambiguity that makes these containers hard to maintain. Removing the declarations gives the compiler a chance to flag any direct use, although lookups by string stay invisible to it. The imports carry no behaviour, so removing them is low risk. If a build error appears, that shows something did depend on one of them.

Other model files get the same treatment. This includes the partial DatasetParameterContainer and the container whose parameters depend on SB_MeasurementMode_1 and STD_LockingState_1. For verification, the build has to succeed. A test should then load the device model and confirm that every name-based dependency resolves. This matters most for parameters whose dependencies the comments name, such as SB_TbrEopOn_1, SB_FixFactFromEwc_1 and SB_AntennaExtensionLength_1. It should also confirm that the rules produce the same results as before.